The module I-U curve calculation hardcodes the curve length of 20 points separately in each array allocation and loop, and sets the two-diode model's Kappa1 to a bare 3.0 in the branch that uses the user-entered parameters. Because these numbers repeat independently, changing the curve resolution or the default Kappa1 means hunting down every occurrence, and missing one can cause an out-of-range access or a silent mismatch. Each value should be defined once and given a meaningful name, while the computed curve, maximum power point and module results stay exactly the same.

The method allocates three arrays, currents, voltages and powers, with a literal size of 20. It fills points 11 to 20 with a sine quarter wave, then scans 1 to 20 for the maximum power, and finally rescales indices 0 to 19 to module level. The array sizes and these loop bounds all mean one thing, the number of curve points, yet they are written separately. In the else branch, IU2DiodesModel.ModelParameter.Kappa1 gets a bare 3.0 next to values taken from C1, C2 and Cs1, so nothing says it is a fixed default and not a user input.

I plan to use one named point count, NumberOfPoints, for the array sizes and the three loop bounds, and a named Kappa1Default for the 3.0. Both should be constants in the class. I still need to check whether they already exist there. If they don't, I'll declare them with the values 20 and 3.0 so behaviour doesn't change. Using constants keeps the arrays and the loops from disagreeing, since an array size that drifts from a loop bound either throws or leaves trailing zeros that later scaling and power scans would pick up.

I'm deliberately leaving the sine expression alone. It divides by 20.0 and offsets by 10, so at the last point the argument is a half of pi and the current reaches the full scaled photocurrent. That shape depends on the first ten points, whose loop I'll look at, and on this exact count. Tying the 20.0 divisor to NumberOfPoints would look tidy. But with a count other than 20 the quarter wave would no longer end at its peak, so it would only make the coupling look safe when it isn't. The comments that mention indices 10 and 19 also assume this count. So the constant has to stay at 20 unless the curve construction is reworked too. The mppIndex default of 1 relies on the scan keeping neighbours on both sides, and that still holds.

A test should confirm the refactor changes nothing. For a fixed set of module inputs, the 20 currents, voltages and powers, the MPP voltage and current, and modul.Impp should be identical to the current output. In the else branch, Kappa1 should still come out as 3.0. The last curve current should still equal the scaled photocurrent, and no index should go out of range.